The invite manager's three server calls (checking invites, sending invites, reporting a successful invite) create a UnityWebRequest each time but never dispose of it. Every call leaves native request and buffer resources hanging until the garbage collector happens to finalize them. These calls can repeat during a session, so each request should release its resources once the coroutine is done with it.

In each of the three coroutines, the code builds a WWWForm, creates the request with UnityWebRequest.Post against the matching endpoint, yields on request.Send(), and then passes the request to GameManager.Instance.CheckWWError and reads the result. Nothing calls Dispose on the request. UnityWebRequest holds native memory and its upload and download handlers, so leaving it to the finalizer is the likely source of growth, probably with Unity warnings about undisposed requests. The fix is to turn each local into a using declaration. That scopes disposal to the end of the enclosing iterator block, after the response has been checked and read, and it also covers early exits such as a yield break inside the error branch. I choose this over a braced using block because it does not re-indent the long bodies. I choose it over explicit Dispose calls because those would have to go on every exit path.

One thing still needs a look: the body after the error check must not hand the request, or its downloadHandler, to something that keeps it past the coroutine. A callback that holds it would then get a disposed object. Using declarations also need C# 8, so the project's language version needs checking. A test should confirm each coroutine still parses its response and that no undisposed-request warnings show up after repeated calls.